Resolving the alternative type id for a field breaks for alternative fields that are not domain element fields. The code casts them to a domain element field, so the lookup fails at runtime instead of returning the alternative type's id. Fields of either kind should give the right alternative type id, and the type-id lookups should read the ids directly, without defensive casts.

In the helper that returns the pair of alternative type id and domain element type id, the `IDomainElementField` branch is checked first. That means the `else if (field is IAlternativeField)` branch only runs for fields that are not `IDomainElementField`. That branch still casts the field to `IDomainElementField` before reading `AlternativeType`, so for exactly those fields the cast probably always throws. The fix is to read `AlternativeType` through `IAlternativeField` itself. The same mistaken cast exists in a DAO helper and needs the same fix. Elsewhere, `AlternativeType`, `ParentEnumeratedTypeMember` and the field type objects are cast to `IElementType` only to get `Id` or `Name`. This probably relies on those interfaces now exposing the members directly, which still needs a look across the whole project before I drop the casts everywhere, including the log writer and the lazy-init check.

The behaviour must not change otherwise. The alternative id stays 0 for fields that are neither kind. The domain element id is set only when the field type is an enumerated member field and stays 0 for other domain fields. A test should use an alternative field that is not a domain element field and check that it yields its alternative type's id without throwing. It should also check the enumerated-member case and the case where a non-enumerated domain field stays at 0.